When a CoroutineHandler is stopped and then started again within the same frame, the wrapped coroutine ends up advancing more than once per frame. The old wrapper keeps running next to the new one. A stop followed by a start should give exactly one running instance that steps the inner enumerator once per frame, so that analytics work is not done twice.

Right now Start only launches CallWrapper when m_State is Stopped. The wrapper's loop checks m_State alone. Stop sets the state to Stopped, but the old wrapper only notices this at its next resume. If Start runs before then, the state is back to Running and a second CallWrapper is launched. The old loop sees Running, keeps going, and both wrappers call MoveNext on the same m_Coroutine every frame. The cause is that a wrapper cannot tell whether it is still the current one.

My fix is a generation counter. Start increments m_Generation and passes the new value to CallWrapper. The loop then requires the state to be non-Stopped and its own generation to match m_Generation, so any stale wrapper exits on its next pass. I could instead keep a reference to the started Coroutine and stop it on the host, but the counter needs nothing from the host and also covers a stop and start with no resume in between. Pause and Resume are unaffected because they do not call Start. A test should start the handler, run a frame, call Stop and Start back to back, run another frame, and assert the inner enumerator stepped exactly twice.